The thread list pager shows no navigation links unless a list has more than 10 pages, so lists with 2 to 10 pages cannot be paged through at all. Links should appear whenever there is more than one page. Page 1 should still omit the backward links, and the last page should still omit the forward links.

The pager block already sits inside a check that `_dataPaging1.PageCount > 1`. Inside it, the first/previous links also require `_dataPaging1.PageCount > 10`, and so do the next/last links. The result is that a list with, say, three pages renders an empty pager div. The outer check only lets 2 or more pages in, so this extra threshold is the whole cause. The comment describes that same "more than 10 pages" rule. That reads like a leftover threshold, not a deliberate choice.

I'll drop the `> 10` clause from both inner conditions and keep the `PageNo != 1` and `PageCount != PageNo` guards, which already handle the edge pages. I'll also update the comment to say "more than one page". A single-page list still shows nothing because of the outer check. A test should cover four cases: two pages on page 1 (only next/last), the last page (only first/previous), a middle page (all four), and one page (none).